User objects in extra folders added through the Pancake settings only load when the folder is first added. After Grasshopper restarts, the saved folders are remembered, but their user objects stay off the toolbar. They should load again on every start.

Today `UserObjectLoader.SetExtraFolders` saves the list to config under `ConfigKey`. It then calls `LoadUserObjects` only on `list.Except(previous)`, so only newly added folders get loaded. Nothing reads `ExtraFolders` back at start-up, which means the saved folders do nothing in a new session. The fix is a start-up hook that runs `LoadUserObjects(ExtraFolders)`. I hook it into the UI-stage start-up tasks, `GhAction.PostponedStartTasksUi`, next to `LoadExtensionManager`. At that point the canvas and component server are probably ready, so loading inside the `ExtraFolders` getter or a static constructor would be the wrong place. The method takes a `GH_Canvas` only to fit the `Action<GH_Canvas>` signature, and it ignores the canvas.

The current test checks loading only through a trace message naming the file, and the file isn't even a real ghuser. I'll write real ghuser archives wrapping `pcGetDocEnv`. The test should fire the `UserObjectLoader` entries of `PostponedStartTasksUi` and check that a saved-folder object emits by name. It should then check that an object in a newly added folder also emits after the settings dialog closes.